On the paged list page, a `Proclass` value from the query string goes into the generated links. A value containing a quote, like `a"b`, should stay encoded inside the link attribute, not break the surrounding markup. This should match the existing behaviour where `message` is shown as plain text.

The paging test already checks that `message` is HTML-encoded (`<满减>活动` comes back as `&lt;满减&gt;活动` inside the span). It does not check how `Proclass` from the query ends up in the page's links. The page probably builds an href by appending the query's `Proclass`. I still need to confirm whether it URL-encodes the value and HTML-encodes the whole attribute, or writes the raw text. A raw `"` would end the href early.

I'll send one request carrying both `message` and `Proclass=a%22b`, and run both assertions on that one response instead of making separate requests. The test should require `&amp;Proclass=a%22b">`. That pins down two things: the ampersand is written as `&amp;` in the attribute, and the quote stays `%22` right up to the attribute's own closing quote. The cart pages UC and PC get the same pair of checks through a shared theory, so this page should follow that pattern.